When the month changes in a day/month/year date picker, restoring the previously selected day can crash or misbehave. This happens when the old day index equals the new month's item count. Switching months should keep a valid day or fall back to the first item, never an out-of-range index.

After the month changes, the handler rebuilds the day list with DateControlHelper.SetupDayDateControlItems. It then puts back the old index (previous) unless it is greater than SummaryAssessmentDateDays.Items.Count, in which case it uses 0. That guard is off by one. Valid indices run from 0 to Items.Count − 1, so an index exactly equal to Items.Count passes the check and is assigned. This is probably the case when a late day was selected and the new month is shorter (the comments elsewhere mention Feb). Assigning that index to a combo box's SelectedIndex is out of range and probably throws.

The fix is to use >= so that index Items.Count also resets to 0. I'll keep the existing fallback to 0 rather than clamping to the last day, so behaviour only changes for the boundary value. The same comparison appears in several other date handlers for assessment dates and date of birth, and they all need the same correction. A test should pick the highest day index, switch to a shorter month, and check that SelectedIndex becomes 0 without an exception. It should also check that an index still inside the new range is kept.